The helper behind cloning selected map elements with an offset is hard to follow. Its callbacks are called Undo, Redo, Restore and RestoreCell, and its parameters are called actions and restoreActions. None of these names says what the code actually does. Undo and Redo even do the same thing: both remove the item. Anyone working on undo/redo for moving or cloning elements has to read every body to learn which callback touches the original item and which touches the offset copy. The names should say that directly, and behaviour must stay exactly as it is.

Right now CloneSelected walks the registry's items. For each selected cell it builds a change record holding the cell, the owner, the key and an offset copy of the item, stored in a field called element and marked Selected. It then registers two GuardedActionPairs. The first goes into actions and wraps Undo and Redo, which both call RemoveItem on the key. The second goes into restoreActions and wraps Restore, which adds the offset copy, and RestoreCell, which adds the cell's original item. So one composite handles removal and the other handles addition. One side of each pair concerns the original item and the other the moved copy. "Undo/Redo" wrongly suggests two opposite operations.

I'll rename everything so it describes the operation. The parameters become removals and additions. The field becomes moved. The callbacks become RemoveOriginal, RemoveMoved, AddMoved and AddOriginal. I'm keeping two removal methods even though their bodies are identical. Each GuardedActionPair is read as a direction pair, probably forward then back, so each half should say which item it expects to find under the key. Merging them into one method would hide that again. The bodies, the order of delegates inside each pair, and which composite receives which pair all stay as they are.

Callers pass the composites by position, so the parameter rename shouldn't affect them, but I still need to check any call sites that rely on these argument roles. The record's methods are only reached through the delegates built here, though I should still search the project for other references. A test should confirm that cloning with an offset, then running each composite forward and back, leaves the registry holding the original item or the offset copy exactly as it does today.